When the merging logic builds its description of a logical node, it never gets past the IED name. The logical device and access point are never resolved, so the fields that depend on them stay empty. The result is that merge identification for logical nodes is incomplete. The constructor should resolve the IED, the logical device and the access point that actually contain the logical node. It should still return early when any one of them cannot be found.

The constructor currently casts `lnBase.Parent` to `SclIED`, then to `SclLDevice`, then to `SclAccessPoint`. All three casts test the same direct parent object, so at most one of them can succeed. A logical node's direct parent is probably its logical device, or a level below it. In that case the IED cast already fails and we return immediately. If the parent really were the IED, the device and access point casts would yield null. Either way the code after the access point check is unreachable in practice. The existing comment admits that only the IED name ends up set.

The fix is to look up each container by class among the node's ancestors with `get_Parent(SclClassIdNet.IED)`, `get_Parent(SclClassIdNet.LDevice)` and `get_Parent(SclClassIdNet.AccessPoint)`. These replace the plain `Parent` property. Walking `Parent` chains by hand would hard-code the nesting depth, and that depth probably differs between an LN0 and an ordinary LN. The null checks and early returns stay as they are, so a detached node or a partial tree still leaves the object partially filled, as it does today. I should check that `get_Parent` with a class id searches beyond the immediate parent and returns null when nothing matches. The comment needs rewriting to match. A test should build an IED, then an access point, then a logical device, then a logical node. It should assert that the device and access point data are now populated, and that a node with no access point ancestor stops after the device.